Toggling a frame's check box in the X3I frame list only flips the box on screen and notifies nothing, so the checked state is not saved. The click should lead to the same mark-bits write this form already does, so the choice persists.

This form builds the new mark-bits value by shifting getCheckedState() left by 2 and OR-ing in the low bits kept from the file. The comment's example is that a file value of 13 keeps 1, and a checked state of 5 gives 20 | 1 = 21. The form then asks m_xeWindow.setIfdTagHead to wrap that value in an Ifd for TAG_HEAD_MARK_BITS and passes it to FileIOX3ifileInfo.writeX3iInfo. Building the IFD is tied to the window instance. A check-box click in the list view, which gets its own ItemCheckBoxClick event raised after item.Checked is toggled, probably has no window to call. So I move the IFD construction to a shared BusinessLogic.SetIfdTagHead and call it from here too. That way both paths produce the same tag. I am not keeping a wrapper on the window.

I still need to check that setIfdTagHead reads no window state such as m_item before making it static. I also need to find its other callers. The handler for the new event has to be wired up, and it must keep the low two bits the same way this form does. A test should check that SetIfdTagHead with TAG_HEAD_MARK_BITS and 21 yields an Ifd holding 21. It should also check that a check-box hit toggles item.Checked and raises ItemCheckBoxClick exactly once.